When link configuration reads per-sensor settings for the current sensor and device, it skips the TWA alarm prohibited setting, so that value is never picked up or applied. It should be read along with the other sensor settings, such as STEL alarm level and bridge current, so the configuration reflects it.

The code builds one XPath union expression made of many predicates. Each selects a sensor setting element whose sibling SensorName and DeviceName match Factory.SensorName and Factory.DeviceName, with both values escaped through XPathLiteral. The expression is passed to Select, which compiles it immediately, so a malformed expression is thrown and logged right there. Signal over and under range limits, STEL alarm level and bridge current are included, but TWAAlarmProhibited is not. That element never matches, so whatever handles the selected nodes never sees it.

The fix is one more union branch for TWAAlarmProhibited, written the same way as the others and placed before the final BridgeCurrent branch so the trailing "|" separators stay correct. I want to keep it in the single expression rather than run a separate query. The code that walks the results probably dispatches on element name, so I still need to check that it handles TWAAlarmProhibited and does not skip it or throw on it. A test should load a document with TWAAlarmProhibited for a matching sensor and device and for a non-matching pair. It should assert that only the matching node is selected and its value applied, and that the expression still compiles.